The CheckMarkBrush property on this Xceed.Wpf.Toolkit control reads and writes MaterialCheckBox's dependency property instead of the control's own CheckMarkBrushProperty. Setting CheckMarkBrush in code therefore doesn't affect styles, bindings or templates keyed to this control's property. Make the wrapper use its own registered property.

Today the CheckMarkBrush CLR wrapper calls GetValue and SetValue with MaterialCheckBox.CheckMarkBrushProperty, and its doc comment admits it bypasses the CheckMarkBrushProperty registered in this class. Code that sets the wrapper ends up storing the value under a different property. So any binding, style setter or template trigger that targets this class's CheckMarkBrushProperty never sees it. XAML and code can then disagree on the current value. Any property-changed callback or metadata registered here probably never fires from wrapper sets either, and that still needs a check.

The fix is to point both accessors at the unqualified CheckMarkBrushProperty and rewrite the summary to match. I'm not re-registering via AddOwner here; the wrapper just has to match the property this class owns. I'll search the rest of the project for code that depended on the wrapper writing MaterialCheckBox's property. A test should set CheckMarkBrush through the wrapper and assert that GetValue(CheckMarkBrushProperty) returns the same brush. It should also set the property directly and check that the wrapper reflects it.